The reload display in the guns screen, the main menu and the pen-enter popup works out its bar fill and percentage text by turning the weapon level into a string and parsing it back into a float. That round trip happens several times per refresh, allocates strings for no reason, and makes a simple sixths calculation hard to read and easy to get wrong when copied. Please compute the reload values directly from the level, keeping every slider value and every displayed percentage and "+N" label exactly as they appear today.

Today every reload figure in GunsUI comes from float.Parse(weapon.weaponInfo.weaponLevel.ToString()) with 1 or 2 added and the result divided by 6. That feeds reloadActualSlider and change_reloadActualSlider (level + 1), the incremental sliders (level + 2), desc_initialReloadTimeText, reloadAmountText and change_reloadAmountText (the level + 1 share times 100, formatted "##,##" with a percent sign), and, below level 5, desc_upgradedReloadTimeText as the "+N0" difference between the two shares. weaponLevel is compared with the integer 5, so it is probably an int, which means the string step only exists to force a float result. Each call allocates a string and parses it, and the expression is repeated many times.

The simplest replacement that keeps the float arithmetic is to add a float literal: weaponLevel + 1f and weaponLevel + 2f. That promotes the sum to float before the division by 6. The tempting shortcut, writing weaponLevel + 1 and dividing, would do integer division and floor every value below 6 to zero. That would empty the sliders and break the text. A cast such as (float)weaponLevel would also work, but the literal form is shorter and matches how PenEnterPopupHandler already writes its + 1f and + 2f. A shared helper is possible, but it is more than this cleanup needs.

The outputs have to stay the same. For an integer level, converting to float directly gives the same value as printing and parsing it. So level 0 still gives 1/6, shown as "17%" under "##,##", and each step still shows "+17". The level < 5 branch and the empty-string fallback for desc_upgradedReloadTimeText are left as they are. The null checks around the optional text fields also stay. The same expressions appear in MainMenuHandler, which sets gunsReloadActualSlider, gunsReloadAfterSlider and gunsReloadSpeedSliderText, and in PenEnterPopupHandler. I'll change them in the same way so all three screens compute reload alike. Other places that use this parse pattern on the level still need a search.

A test should go through levels 0 to 5 and check three things. First, the actual slider target is (level+1)/6 and the incremental target is (level+2)/6, as floats rather than truncated to zero. Second, the amount text reads the same as before at each level, for example "17%" at level 0 and "50%" at level 2. Third, the upgrade label is "+17" below level 5 and empty at level 5.